The serial number details setup form (frmConfigSerialNoDetails) decides which grid columns to show, and what to call them, from an inventory configuration object that is not the one the rest of the project now reads. The serial number and batch forms used during vouchers use the shared inventory configuration. This setup form can therefore show the wrong price, quantity, MRP, supplier, date, image and description columns, or the wrong captions. It should read the same shared configuration as the other forms, so that what a user sets up appears consistently everywhere.

The grid setup routine in frmConfigSerialNoDetails reads every decision from ConfInventoryIxdatix.udtInvSerialNoDet. Sale price columns show only when MaintainSalePrice is True. NumberofPriceFld then opens one, two or three of them, and any other value leaves all three hidden. When MaintainAltSubQty is True, the alternate and sub quantity columns depend on the unit comparisons. MaintainMRP, MaintainNameofSupplier and DateSrnoReceive each switch one column, and MaintainImage switches Label17. When MaintainDescription is True, a loop runs from 0 to DescriptionNumber minus 1. It shows each description column, renames it to the configured Caption, and fills tmpDesSetting with DesType, MaintainDatabase and DecimalPlaces joined by "@@@@@". At the end, after the width has been computed, the three price columns take SerialNoSalePriceName1 to 3 as their names.

The problem is the source, not the logic. The companion forms, frmVchSerialNoDetails, FrmConfigBatch and the voucher form that honours VchSalePriceOption, are moving to GlobalConstant.ConfInventoryVij. If this form alone keeps reading ConfInventoryIxdatix, its settings and theirs can drift apart. That object is probably no longer the one being loaded or saved. The result is that the setup screen may hide or label columns differently from the screens that use the data.

I will qualify each reference fully as GlobalConstant.ConfInventoryVij, the same way the other forms do, and not add a local alias or an Imports shortcut. An alias would save typing but would hide which object is meant, and it would make this form look different from its siblings when someone compares them. I will leave the branching, the order of operations and the late renaming of the price columns exactly as they are. The only aim is to change where the values come from. Behaviour for any given configuration should match what the form already does.

The edge cases stay as they are, but they now depend on the new object being fully populated. A NumberofPriceFld outside 1 to 3 still hides every price column. The description loop offsets from GrdTag_Desc1, and only twenty description columns follow. A DescriptionNumber above 20 would run past them, and the udtInvSerialDescriptionDet array in ConfInventoryVij has to hold at least DescriptionNumber entries, or the Caption read fails. A DescriptionNumber of zero leaves all description columns hidden. I still need to check that the new object's udtInvSerialNoDet is initialised before this form opens. If it is not, every flag reads as False and the price names come through empty.

Beyond this file, the same switch is going into the voucher serial form, the batch configuration form and the voucher form that uses VchSalePriceOption. I should search the whole project for any remaining ConfInventoryIxdatix references, including code that saves the serial number settings. If the saving code still writes to the old object, this form would now read values that never change. Whether the old object can be dropped can wait until that search is done.

A test should set known values on GlobalConstant.ConfInventoryVij.udtInvSerialNoDet, open the form and check the result. With NumberofPriceFld set to 2, SalePrice1 and SalePrice2 should be visible and SalePrice3 hidden. The MRP, supplier, serial date columns and Label17 should follow their flags. Three descriptions should show three columns named by their captions, with tmpDesSetting matching the joined settings. The price column names should equal the configured SerialNoSalePriceName values. Changing a flag only on the old object should no longer affect the form.